For missions 25 and 27, the progress text saved to PlayerPrefs is built separately from the on-screen achievement title. If either copy is edited later, the saved text and the displayed title can drift apart. The saved text should always match the title exactly.

In SwitchAchevement, case 25 builds "oh,boy![" plus distance/1000 plus "/10000]" twice. One copy is assigned to Gameinfo.m_gameinfo.achievement_title[25]. The other is passed to PlayerPrefs.SetString under "mission25text". Case 27 does the same with the "play!![0" plus time2/60 plus "/120]" string for "mission27text". Each pair is identical today, but it is two copies of one format. Anyone adjusting the wording or the number formatting in one place could easily miss the other, and then the title shown and the text saved would disagree.

The simplest fix is to store the string that was just assigned to achievement_title at that same index. That makes the title array the single source of truth, so I don't need a temporary variable or a helper. The output does not change: the same strings go to the same keys, and the odd "[0" prefix and the float division stay as they are. A test should check that after each branch runs, the "mission25text" and "mission27text" PlayerPrefs values equal achievement_title[25] and achievement_title[27].